The column report in the RC solver no longer describes the section shape correctly. The shape rows are chosen from the type of the first section, but sections are now typed with the project's single set of concrete section codes (0 rectangle, 1 T, 3 general, 4 circular, plus U shapes), not the old separate section enumeration. As a result, the report can print the wrong shape line or none at all. The report should pick its shape description from the section's actual type, so rectangular, general, T, U and circular columns each get their usual lines again.

In the column report, a Select Case on MyCe.Sections(0).Type writes the shape lines. Rectangular writes two rows, one from lstr(111) and one with a hard-coded "Column Section: Rectangular section" label. L, T, U and circular write one row each from lstr(112) to lstr(115). The cases still test against Beton.Enums.Concrete_Section_type. Elsewhere the section type is being moved onto ConcreteSectionType; the walls code, for example, now assigns ConcreteSectionType.Rectangle and ConcreteSectionType.Circular instead of the old ConcreteTypes values. The old enum's values probably don't line up with the new codes, so a section of one shape can fall into another shape's branch, or into none. At best the comparison relies on an implicit numeric match. Either way the report is unreliable.

I'll keep the structure as it is and retarget each case onto ConcreteSectionType. Square_or_Rect maps to Rectangle, T_shape to Tsection, Circle_shape to Circular, and U_shape to Ushape, which the section module now defines as code 5. The old L-shape has no counterpart among the new codes, and General (code 3) is the nearest fit, so its case keeps the lstr(112) row showing b_eff, b_w and h. I'd rather not add new report text or rework the rows here. The strings in lstr and the values printed (Bf, Tw, H with MyI.UnitL) stay exactly as they are, so only the dispatch changes and the output layout doesn't move.

Some edge cases remain. ReversedT, Round and Octagon have no branch, so those columns still print no shape line before the lstr(116) row. Closing that gap needs its own report text, and that is worth a separate look. The circular branch also still prints b_eff, b_w and h rather than a diameter, which this retargeting doesn't address. The header comment already says only Sections(0) is reported, and that stays true.

Other places that switch on the old Beton enum probably need the same treatment, and I should search for them. A test should build a default ConcreteSection, which is a Rectangle, and check that both rectangle rows appear with Bf and H. It should then set Type to Tsection, General, Ushape and Circular in turn and check that the row from lstr(113), lstr(112), lstr(114) and lstr(115) respectively is emitted.